When fetching detailed Magento product info fails partway, for example while resolving the external id, the half-built detailed product still ends up in the collected results. Only the basic record should be kept on failure, so downstream processing never sees incomplete detailed products.

Right now each detailed product fetched through Product.Info goes into detailedProducts straight away. After that, UpdateWorkingDownloadFrom runs and external_id is set from Core.RunTime.Truth.GetExternalId. If either of those later steps throws, the catch block runs, but the detailed product is already in the list, and it may have no external_id. The comments say a failure should keep only the basic record, and the catch probably handles that, so such a product likely ends up duplicated or half-populated.

The smallest fix is to add the detailed product to the list only after every step that can fail has finished. I keep UpdateWorkingDownloadFrom before GetExternalId, so a failure in GetExternalId still moves the download window, as the existing comment intends. A test should make GetExternalId throw and check that detailedProducts does not contain that product. It should also check that the working download-from value still advanced.